The search criteria view model carries members that nothing seems to use: an AllowSearch toggle and one-at-a-time add, insert and remove helpers for criteria. They suggest that criteria and search availability change at runtime. Strip the surface down to what is actually used.

Right now SearchCriteriasViewModel keeps a _allowSearch flag, defaulting to true, behind an AllowSearch property that raises change notification through SetProperty. It also has AddCriteria, InsertCriteria and RemoveCriteria, which are thin wrappers over Criterias.Add, Insert and Remove. Next to them sits AddCriterias(params SearchCriteria[]), which calls AddRange. Because of the params array, AddCriterias already covers adding a single criterion, so I keep it as the one entry point and drop the rest rather than adding to the set of near-duplicate helpers.

Before deleting anything I need to confirm there are no callers. A compile will catch code references, but a XAML binding to AllowSearch would only fail quietly at runtime, so I also have to search the views for it by name. The same trimming applies elsewhere. CompositeBindingCollection's RemoveCollection goes, and its summary must stop saying a Reset is raised when a collection is removed. I am also converting the toast manager's indentation to tabs. A test should check that AddCriterias with one criterion still appends it and that searching still works.